When sending the batched settings at the end of a transaction fails, the instrument keeps the unsent change set and stays inside the transaction. The next transaction then quietly adds to stale settings. A failed send should drop the pending settings so the next transaction starts clean.

EndTransaction handles the non-null m_CommandSet path by calling ExecuteCommand(m_CommandSet), then nulling m_CommandSet, then clearing m_Transaction at the end of the method. If ExecuteCommand throws, neither assignment runs. The doc comment even says this openly: the next StartTransaction reuses the pending set and adds to it. That carries half-applied or rejected settings into an unrelated transaction and leaves the object believing it is still batching.

I will wrap the ExecuteCommand call in try/finally and reset m_CommandSet and m_Transaction in the finally, so the exception still reaches the caller but the state is reset. The trailing m_Transaction = false stays, which is redundant but harmless. I could catch and swallow the exception instead, but callers need to know the send failed. I will also rewrite the summary comment to describe the new behaviour. A test should make ExecuteCommand throw, check that the exception propagates, and check that a following StartTransaction/EndTransaction sends only the new settings.